The findings file produced by the middle program (TP2016_2) leaves out the attributes users define on cost objects. A project whose cost objects carry extra text attributes, such as a contract type or a vendor, exports a findings sheet with no columns for them, so reviewers cannot see those values next to each cost object. The findings should include every attribute of the cost objects, after the cost object's own columns, with each header showing the attribute's type.

Today the findings grid probably carries only the cost object's fixed columns, and the attribute data the engine returns is read with the name assumed at column 0. Rather than query each user attribute separately, I want the middle program to read the attribute view's columns after the cost object's four, so user attributes follow in one pass and each header reads as name plus type, for example "Vendor (Text)". This moves the cost object's name out of column 0 of the attribute data; in the attribute data it now sits at column 2. So every consumer that hard-codes column 0 has to change. In the brain, the loop that writes cost object names from CmdGetAttributeData should find the name column through the returned Headers and NameHeader, not assume a fixed index. The TrueViewer command test should then expect "Antenna" at column 2. Other callers of this data still need a look for the same assumption.

The test builds a project, adds two text attributes to the second cost object, and sets "FFP" and "Acme" through the CProjectElementAttributeDataEngine grid. It exports the project, then runs GenerateFindingsFile. It should check that the last two headers are "Contract Type (Text)" and "Vendor (Text)". It should also check that the row for Antenna holds the name at column 2 and both values in those last two columns. That ties the order of user attributes to the order in which they are defined.